When an asset category has no depreciation method stored in the database, loading it gives the category an empty depreciation method instead of falling back to straight-line. Categories with no stored method should default to straight-line so depreciation still works for them.

Right now, while mapping a row into the category object, DepreciationMethod is set to Convert.ToString(row["DepreciationMethod"]), with a null-coalesce to FixedAssetService.Methods.StraightLine. That fallback never fires. Convert.ToString on DBNull.Value returns an empty string, not null, so a NULL column becomes "" and the default is silently skipped. Downstream code that compares the method against the known method constants probably won't match an empty string.

I'll check explicitly for DBNull.Value, the same way the neighbouring fields like DefaultUsefulLifeMonths and the account IDs already do, and use StraightLine in that case. Otherwise it converts as before. I could also treat an empty or whitespace string as missing, but I'll keep this to the NULL case so it matches the pattern around it. A test should load a category row with a NULL DepreciationMethod and assert the result is StraightLine, and load a row with a real value and assert it is unchanged.